The level-select panel code carries redundant statements: a local that is set to a placeholder and immediately overwritten, and an unneeded cast when restoring the intelligence slider. Remove this noise so the code reads clearly, with behaviour unchanged.

When a level button is clicked, selectCount is first set to 1 and then straight away replaced by GameData.level_DefaultMode_MAP[GameData.curMap-1]. The placeholder value is never read, so I declare the local with the map lookup directly. The other spot is where the panel opens. intelligentUISlider.sliderValue is rebuilt from GameData.terroristsIntelligent with an (int) cast applied to (terroristsIntelligent-1) before the multiply by 0.01f.

I still need to check the declared type of terroristsIntelligent. If it is an int, as the cast suggests, dropping the cast changes nothing. If it is a float, the cast truncates, and removing it alters the restored position so it no longer matches what OnIntelligent produces. I'll confirm that before I simplify. The same tidy-up of declare-then-assign locals and redundant casts applies to the related store, ads and play scripts. A quick check that reopening the panel puts the slider back where it was left, and that clicks on locked levels are still ignored, covers this.